Two workbook tools misbehave. First, the 目录 (directory) sheet links to each sheet by bare name, so the link breaks for names with spaces or punctuation. Every link should work whatever the sheet is called. Second, the row/column spotlight can leave its colouring behind. This happens when the whole sheet is selected, or when the selection moves to a sheet in another workbook. Turning the spotlight off or moving elsewhere should always restore the original fill, and leave other workbooks untouched.

The directory builder writes =HYPERLINK("#Name!A1","Name"), with the sheet name unquoted, so any name Excel needs quoted fails as a link target. I will wrap the name in single quotes and double any apostrophe inside it, which is how Excel writes sheet references. The display text stays the bare name. The existing directory test has to expect the quoted form, which pins the exact formula string.

For the spotlight, ChangeColors checks Target.Count > 1. Selecting every cell of a sheet is more than Count can hold, so that check probably fails before the colouring is cleared. CountLarge avoids this. The other gap is in Application_SheetSelectionChange: it overwrites shn with the new sheet and colours the new target. Whatever was painted on the previous sheet, possibly in another workbook, is never restored. Calling ClearSpotlight whenever the incoming sheet differs from shn, before reassigning it, fixes that at one point. I prefer this to clearing in each workbook or activation handler. The existing workbook-name check probably still turns the button off on a switch.

The spotlight test should turn the feature on again and select sheet.Cells. It should then check that cell (8,20) is back to 16777215 (white). It should then select a cell, add a new workbook, select a cell there, and reactivate the first sheet. At that point it asserts that the button is unchecked and that both sheets show no leftover fill.